The manager's plans page goes wrong in two ways. First, when one of a manager's reports has a plan that starts next year, that plan already appears among the statuses, even though it hasn't started. The page groups plans by the year they started, so a future plan is filed wrongly. The page should list only plans whose start (or, with no period, the enrolment's creation) is now or earlier. Second, the plans workbook export shifts each period's start date and deadline into the manager's time zone. These are the plan's own local times and should appear exactly as stored.

GetFilteredStatusesForManager goes through every ManagerEnrolment from ManagerEnrolments, one row per enrolment at its latest period, and builds a status row for each. It never checks when a plan starts. Elsewhere, the code orders rows by a start that is the period's StartDate, or the enrolment's DateCreated when there is no period. I'll use that same start and keep only rows where it is at or before DateTime.UtcNow. That filters out a plan starting next year. I'm filtering on the enumerable rather than in ManagerEnrolments because other callers probably want every enrolment, including future ones, and the restriction belongs to this page's year grouping. I'll also update the summary comment to say so.

The workbook has a different cause. The shared export converts every DateTime cell from UTC into the signed-in user's zone when LocalizeDateTimes is on. But "Period Start Date" and "Period Deadline" hold the plan's own local times, so converting them moves 2026-01-05 00:00 to a different hour. Turning off LocalizeDateTimes for the whole table would also stop converting the real UTC columns, so a per-column signal is better. DataColumn.DateTimeMode already fits: I'll type those two columns as DateTime with DataSetDateTime.Unspecified. The export helper then has to skip conversion for any column in Unspecified mode, and its doc comment should say so. The columns are created as typeof(object), and a column's type can probably only be changed while the table is still empty, so I'll set the type right after the columns are added and before any rows are filled.

Tests should pin down two things. A report with one current plan and one starting 5 January of next year shows only the current plan. And with the manager in a non-UTC time zone, the sheet holds "2026-01-05 00:00" and "2026-03-31 23:59" unchanged.